In the data-copying helper that copies a data provider's value from a source item to a destination item, the local holding the copied value is called `obj`. The name says nothing about what it holds. The two copy routines should read clearly, with a descriptive name for that value, and behave exactly as they do now.

Two near-identical methods each fetch the data provider for `dpKey` from the source graph. If there is one, they pass `dataProvider.Get(src)` through `this.Copy` with the key, source and destination. When the result is not null, they store it in the destination graph's map from `GetOrCreateDataMap(dst.Graph)`. The result currently lives in a local called `obj`, which hides that it is the copied value about to be written. I am renaming it to `copiedValue` in both places, to match the other renames of vague locals such as `num` elsewhere in the codebase.

I am not folding the two duplicated bodies into a shared helper. That would go beyond a rename, and the methods probably differ in the item types they handle. The null check and the call order stay exactly the same, so a null copy still leaves the destination map untouched. No test should change. Existing copy tests should still show values carried over and nulls skipped.